Signing in with a password that contains characters such as &, +, = or % fails: the back-end does not receive the password as the user typed it. This affects both the login form and the parameter login link. The sign-in ticket also carries the password as one of its claims. I want any password to reach the back-end exactly as entered, on both login paths. Once login succeeds, the stored ticket should hold no claim that contains the password. The login tests should cover both behaviours.

Today both `Login` and `ParamLogin` build the login parameter by pasting `user`, the password and `db` into a string of the form `=user/password@db`. That string then goes to the back-end, probably as a form-encoded body. A `&` splits the field, a `+` turns into a space, and `=` and `%` are read as syntax, so the back-end sees a different password. I am going to URL-encode the whole `user/password@db` part with `WebUtility.UrlEncode` on both paths. On the query-string path, the test has to send the password already percent-encoded so that the action gets the raw value. Separately, `Index` reads a `password` claim and requires it to be non-empty before it redirects to the menu. I am dropping that requirement so that no password claim needs to exist. Where the claims get issued also needs a look, so that the password is never added to them.

In `LoginTests` I want to pin down two things. For the ticket, I take the `.AspNetCore.Cookies` value from the login response and get the cookie scheme's options from `IOptionsMonitor<CookieAuthenticationOptions>`. I unprotect the value with its `TicketDataFormat` and assert that no claim value contains `almacen1`. This takes the first `Set-Cookie` header as the auth cookie and assumes the cookie is not chunked. That should hold for a small ticket, but if it turns out not to, the test will fail loudly rather than pass quietly.

For encoding, I log in as `operario` with `p&s+w=1%` through the form helper and again through `ParamLogin` with the percent-encoded query. In each case I check that `/` then redirects to `/Menu`. The test back-end probably has to accept this exact user and password, which still needs a look.